The phone UI test for the educations tab only checks that the STX row appears. It never covers nested expansion. It should show that opening STX reveals its study line and that line reveals its subjects. It should also show that collapsing STX hides both levels, so a regression in tree collapsing gets caught.

Right now the test goes to the EDUCATIONS tab and waits for "(row) STX", then moves on to the menu and Vouchers. Nothing exercises drilling into an education, so a three-level tree could break without any test failing. It could fail to open a grandchild, put children under the wrong parent, or leave descendants visible after the top node closes. I'll extend the existing flow rather than write a separate test, because the phone is already on the right tab.

Using the "(row tap 2)" selector, I tap STX and wait for "Naturvidenskabelig studieretning". Then I tap that row and wait for "Bioteknologi A". Then I tap STX again and assert that neither string appears in phone.Screen(). The key edge case is that collapsing the root must also hide the grandchild, not only the direct child. The text checks don't prove that each level sits beneath its parent, so ordering would need its own assertion. I still need to confirm that "(row tap 2)" really toggles expansion in the fake phone and that this seed data exists.